In the spawn logic of SpawnArc, the temporary variables that hold the converted global rotation and global position carry meaningless numbered names, `rotation2` and `point2`. This makes the local-to-global conversion harder to read. Give them names that say what they hold, without changing behavior.

Inside the spawn callback, SpawnArc turns the chosen local rotation into a global one with `base.Slot.LocalRotationToGlobal` and passes it to `userRoot.SetGlobalRotation` on the rotation node. It then does the same for the point, using `LocalPointToGlobal` and `SetGlobalPosition` on the position node. The locals for those results are `rotation2` and `point2`. The names only set them apart from the `rotation` and `point` they come from, so a reader can easily mix up the local and global values. I'll rename them `globalRotation` and `globalPoint`, which state the coordinate space and keep the pairing with the source variables clear.

This is a pure rename of two locals inside one lambda. The order stays the same: rotation before position, as the existing comment requires because setting the rotation node can move the position node. The `in` arguments are untouched. `userRoot2` could be cleaned up as well, but I'm leaving it so the change stays narrow. No new test is needed; existing spawn behavior should stay exactly as it is, and the code only needs to compile.